The test helpers can answer message boxes but can do nothing about any other modal dialog, such as a rename or input window. A test that opens one of those blocks. The helpers also give no easy way to read a form's private fields or to raise a control's protected handlers, such as key-down or mouse-down on the tree view. Both are needed for new tests that drive folder and file lists through the Delete key and right-click context menus. Tests need to be able to answer those dialogs, inspect private state and simulate input events.

Today the Answerer timer walks Application.OpenForms on each tick. For a MessageBoxForm it reads msgbox_text and alert_type by reflection, records them in Messages and closes the box. Every other form is skipped with Continue For. So when the app opens its own modal dialog, the test thread sits inside ShowDialog and nothing ever answers it. I want a way for a test to say how to answer the next such dialog. A public OnDialog callback is the simplest fit, since the timer already runs while the modal loop pumps. For a form that is not a message box, I only act when the form is Modal and Visible and a callback is set. I clear OnDialog before invoking it. That way it fires once, and it cannot fire again on a later tick if the callback's own work, or a dialog that is slow to close, is still pending.

The new list tests need two more things. One is to raise protected handlers like OnKeyDown and OnMouseDown on the TreeView. The existing DropOn already invokes Control.OnDragDrop through reflection, so a general Raise(Target, Method, Args) follows the same pattern, with a short Pump(20) afterwards so the handler's effects settle. The other is PrivateField, which reads a non-public instance field. It takes an optional OwnerType for fields declared on a base type, because GetType() on the object would miss those.

Tests should pin down a few behaviours: Delete on a selected file node removes it, right-click picks the node for the context menu, and a modal dialog opened by a menu gets answered instead of hanging the run.